Some of the unit tests for the common control base types check more than they are meant to. The CControlElement equality test, the data-row change-request test and the dictionary description loader test include extra assertions and handler conditions that the test setup never exercises. This makes them harder to read, and they can break for reasons unrelated to what they cover. Each test should state only the behaviour it is named for, with handlers reduced to the logic the scenario actually needs.

The equality test already checks that an element with id "name" differs from one with a null id. It then also checks the reverse: that a null-id element is not equal to oElement. That is a separate question about whether Equals is symmetric when one side's id is null. I don't want this test to settle that question as a side effect, so I'm dropping the reverse check. Whether CControlElement should guarantee symmetry there is still worth a dedicated look on its own terms.

In the change-request test, the handler currently accepts only when p_eAction is DataRowAction.Change and the column is not "id". The refused args are built with DataRowAction.Change, so the action check adds nothing to the refusal. I still need to confirm that oAccepted is also built with Change. If it used another action, dropping the condition would change its outcome, since only the column decides the response now. The test should come down to "the id column is refused, others accepted". Assert.Same on p_drRow checks that the constructor stores the row, which is outside this test's point, so I'm removing it. The ArgumentNullException check on a null row stays.

The loader handler guards on p_sDictionaryId being "COUNTRY". Every args object in the test is built with "COUNTRY", so the guard never matters. Without it the handler just looks up oCountries by p_oCode. One consequence is that an unknown code would make the dictionary indexer throw rather than leave the description unset, so I should make sure every code the test passes is in oCountries. After this, the tests should still pin refusal versus acceptance by column and the description returned for a known code.